The conveyor belt throws a null reference error whenever its ray passes through a collider that has no Rigidbody2D, such as the belt itself. It should ignore those colliders and keep moving the bodies it can move, without errors.

ConveyorMover casts Physics2D.RaycastAll along transform.up for 16 units with no layer mask. It then sets each hit collider's Rigidbody2D velocity to -10 horizontally and keeps the vertical speed. The existing comment assumes that every collider the ray hits carries a Rigidbody2D. That assumption is wrong. Static geometry, the belt included, is hit too, so GetComponent returns null and the velocity assignment throws. A similar null-rigidbody case probably needs the same guard in other collision handlers that push bodies, and PhysicsFromAnimation's OnCollisionEnter2D is worth a look.

I could add a layer mask to the raycast instead. That would mean picking or creating layers and keeping them in sync across scenes. Skipping hits that have no Rigidbody2D is local and robust. A null check with continue, plus a comment that matches the new behaviour, is enough. It would also be tidier to fetch the component once. A test should put a static collider in the ray's path and assert that a rigidbody beyond it still gets its horizontal velocity set to -10, with no exceptions thrown.